Bus advertisements have no reliable way to be marked as recommended when they match a saved recommendation. An advertisement carries a manufacturer, a year and a price. A recommendation names one or more manufacturers and a minimum year. Any advertisement that matches a recommendation should come back with `recommended` set to true. This must hold for advertisements that existed before the recommendation was saved, and for ones added after it. Users also need to filter the advertisement grid by recommendation so they see only the matching ads. Without this, sales staff have to check every new listing against their criteria by hand.

The test class already covers dictionary-backed adverts and kanban status counts. It uses helpers that are probably shared: `Body`, `Page` and `factory.SignedInClient()`. I want a test that pins down how `BusAdvertisment` and `BusAdvertismentRecommendation` work together. A new advert saved through `api/BusAdvertisment` should land in the pipeline's start status, which is the `PipelineStatus` with `IsStart` set for a pipeline of type `EntityType.BusAdvertisment`. While no recommendation exists, it should report `recommended` as false. Whether the current code computes `recommended` at save time or at read time still needs a look. The test has to work either way, so I check an advert saved before the recommendation by reading it back with GET.

The matching rules the test fixes are these. The manufacturer must be one of the recommendation's `transportManufacturers`, and the year must be at or above `yearFrom`. Using 2015 as the bound, a Ютонг 2018 and a Ютонг 2020 match. A Ютонг 2010, a Ютонг 2012 and a Хайгер 2018 do not. One case hits the wrong manufacturer with a good year, and two hit the right manufacturer below the bound. I don't include a year exactly equal to `yearFrom`, so the test leaves inclusivity at the boundary open. It also sets only `yearFrom`, which means missing criteria such as an upper year bound or a price range must be treated as unconstrained.

The grid filter is the other half. Posting to `api/BusAdvertisment/Filtered` with `busAdvertismentRecommendation` set to an array holding the recommendation's id should return only the matching adverts. Those are the two Ютонг from 2018 and 2020. The returned names are sorted before comparison so ordering doesn't matter. Pipeline seeding happens directly through `IAppSessionFactory`. Manufacturers are seeded the same way, because adverts reference them by id.